The live preview on the main board never shows any broadcasts. When the board opens, the live list is set to empty, because no address for the company's live list is configured or fetched. The list should come from the site named in the LIVE_LIST_SITE app setting, for the company that the login service reports for the signed-in user. It should load when the board opens and refresh every minute. At logout it should stop refreshing and clear. If the site can't be reached, the preview should stay empty and the failure should be logged, not crash the app.

Today StartGetLiveList ignores its argument apart from stamping LastWebUpdateTime. It assigns an empty GetLiveListRequest array to UserControlPreviewLive.ucPreviewLive.LiveRequest whenever ucPreviewLive is not null, so nothing is ever fetched. CoId exists on this class, but nothing reads it. The login response also carries no company id, so AppBackParam needs a coId property. The login handler has to copy response.coId into Resource.Live.CoId, and the resource reset at logout should null it again.

I'll add a small static LiveList.GetLiveList(site, coId) that downloads site?coId=<escaped id> with a UTF-8 WebClient and deserializes a JSON array of GetLiveListRequest. Any exception is logged through Tools.Log4Net.Warn and returns an empty array. Keeping it static and separate from the UI means a test can call it directly against a stub portal. Polling uses a System.Threading.Timer with due time 0 and a period of 1000 * 60, so the first fetch happens immediately. Each start or stop disposes any previous timer first, which keeps a second call with true from doubling the polling. Stopping nulls the timer and shows an empty list. The timer callback runs on a pool thread, so assigning LiveRequest has to go through Application.Current.Dispatcher.Invoke. The null check on ucPreviewLive moves inside that invoke. The site URL comes from ConfigurationManager.AppSettings["LIVE_LIST_SITE"], so the app config needs that key.

A test should log in through the login service's loginJson and read coId from the result. It should then check that one company's list deserializes in order with its names, rtmpAddress and timestamps, and that a company with no broadcasts yields an empty array. With the portal stopped, the call should return empty instead of throwing.